The business computer and the heist table each keep a private instructional-buttons scaleform under the same generic field name, InstructionalButtons. Each per-frame draw block then copies that field into a local alias, scaleform on the computer and TableButtons on the table, and works through the alias. The names make it hard to tell which screen owns which hint bar, and the alias adds indirection for no gain. I want each scaleform field named after its screen and used directly, with hint-bar behaviour and cleanup unchanged.

Right now the computer class holds a private static Scaleform called InstructionalButtons. When BusinessComputer.OnComputer is true, it creates the field on first use as an "instructional_buttons" scaleform. It then copies the field into a local named scaleform. On that local it calls CLEAR_ALL, TOGGLE_MOUSE_BUTTONS, CREATE_CONTAINER, the two SET_DATA_SLOT calls for "Source Car" and "Navigate", DRAW_INSTRUCTIONAL_BUTTONS, and Render2D. The cleanup method disposes the field and nulls it. The heist table class follows the same shape. Its field is also named InstructionalButtons, and it is aliased to a local called TableButtons.

The local alias is the core issue. It has no purpose, because the field is static, is never swapped mid-frame, and is already null-checked just above. In the table code the alias even carries the name the field ought to have. Two classes each holding an identically named private field is legal but makes searches and reading noisy.

My plan is to rename the computer field to ComputerButtons and the table field to TableButtons. I will drop both local aliases and call the scaleform methods on the fields directly. Renaming only the locals would leave the generic field names in place. A shared helper for the two hint bars would go further than I want, because the slots differ and the scope here is naming.

Every use has to move together: the declaration, the null check and construction, the draw calls, and the Dispose and null in cleanup. In the table class, the local TableButtons would shadow the new field if it stayed, so removing it is required and not just tidy. The remaining TableButtons calls then bind to the field without any edit. Since the fields are private, nothing outside these classes should depend on the names, but a build will confirm that.

To check it, I would open the computer and confirm the hint bar shows "Source Car" and "Navigate" every frame. I would leave the computer and confirm cleanup disposes the field and sets it to null, so it is rebuilt on the next use. I would repeat the same checks on the heist table.